Uploading a file to the server from the file browser leaves stray ".copy" files next to the original whenever the upload fails partway. Failures are also hard to see: several file operations log an exception and then carry on as if nothing happened, so callers get an empty or partial result and the user is never told. The wanted outcome is that the temporary copy is always cleaned up, that real errors reach the caller after being logged, and that the file browser dialog releases its resources once used.

Today the server-upload branch declares `tempFileUploadCopyName` inside the try block. It copies the file there, uploads it through `FilesManagementBusinessContext.Instance.CreateFile`, and deletes the copy only as the last statement of the try. If the copy or the upload throws an `IOException` or `UnauthorizedAccessException`, the delete never runs. The catch blocks log the error and swallow it, so the ".copy" file is left behind and the caller carries on. I'll move the declaration above the try so it is in scope for a finally block, and do the delete there. That way cleanup runs on success and on failure, and I only have to write the existence check and delete once.

Both catches will rethrow with a bare `throw;` after logging, which keeps the original stack. The same swallow-and-continue pattern appears in the methods that log through `LogTraceHelper.Error` and then return `filename` or `returnValue.ToArray()`. Those return values are probably a null, empty, or partial result that hides the failure. I'll add a rethrow to each. Callers of these methods now receive exceptions they never saw before, so I still need to check whether they handle them or let them reach the UI in a sensible way. The dialog created as `fileBrowserDialog` is never disposed, so I'll dispose it just before `return returnValue`. A using block would also cover early exits, but the method returns only at that single point, so an explicit call is enough there.

Tests should cover three cases. A failed `CreateFile` still deletes the ".copy" file and surfaces the exception. A successful upload leaves no copy. The listing and path methods propagate exceptions instead of returning quietly.